The login tests wrap the shared field-lookup helper in their own private helper that adds nothing: it only forwards to the same lookup under a different name. Readers have to jump to it to learn that it is just the common accessor. Other test files probably use the shared accessor directly, so this file reads differently from them for no reason. I want the login tests to use the shared accessor directly. Behaviour must stay exactly the same.

The test class has a private generic helper, `Control<T>(frmLogin login, string name)`. Its body is a single call to `StandIns.Field<T>(login, name)`. It is used by `Submit` to fill `txtUser` and `txtPassword` and to click `btnOK`, and by the wrong-password test. That test reads `txtServer`'s Text and Enabled, toggles `radWinAuthen` and `radSQLAuthen`, and watches `btnOK` and `txtUser` change. The wrapper adds no type checking, logging or error handling. It is indirection, and the name `Control` also clashes in a reader's head with the WinForms `Control` type.

I'll delete the helper and call `StandIns.Field<T>` at every former call site, keeping the same type arguments and field names. I could have kept the wrapper and just renamed it. But any name would still hide what it does, and calling the shared helper makes the reflection-based lookup plain. Since `Control<T>` is private, no other file can depend on it. I still need to search this file for any remaining `Control<` calls so it compiles. There are no edge cases: the lookup and its failure behaviour for a missing field belong to `StandIns.Field`, and that code doesn't change. No new test is needed. The existing tests passing unchanged, with the same values collected in `seen`, is the check that nothing has changed.